In the Multin V5, K1W16 and RPM V7 modules, a failed or cancelled EEPROM backup or restore from a hex file leaves live polling switched off even when the Live Update box is still ticked. The status display then silently stops refreshing. Polling should follow the checkbox again however the transfer ends.

Today the backup and restore handlers call SetLiveUpdateStatus(false) before the transfer. They call SetLiveUpdateStatus(cbLiveUpdate.Checked) only on the success line, right after the await. If the hex file is rejected (a bad checksum, say), the catch shows the error, and if the operation is cancelled, the catch does nothing; either way nothing turns polling back on. The comments even record this: on an error it stays off. I'll move the re-enable into the finally block, next to hiding progressBar1, so every exit path restores polling to match the checkbox. I'll guard it with !IsDisposed, because the form may be closed while the await is pending, and touching the checkbox or view model then is wrong. I'll also update the comments that say polling comes back only on success. The same pattern exists in each device UI, so each one needs the same change.

For the test, the existing bad-hex restore case in this module's tests is the right place. Before clicking restore I tick cbLiveUpdate. After the checksum error message appears, I wait up to 5 on the view model's private _statusPollingTimer being Enabled. Then I untick the box so polling doesn't keep running while the module closes. This pins down that the failure path hands control back to the checkbox. The same check goes into the sibling device test files.